Two tests in the form test suite check the same "blank state": no entries, mode 0, rt 1, the empty XML template size, and no source file loaded. The checks are copied verbatim into each test. If the blank-state definition changes, both copies must be edited in step. I want the blank-state expectation defined once and shared by both tests.

Both StartsWithNoEntriesAndTheBlankTemplate and ClearGoesBackToTheBlankTemplate take the status string returned by Run. Each asserts that the string starts with "entries=0 mode=0 rt=1 xml=", then the ASCII byte count of EcXml.EmptyTemplate, then a space. Each also asserts that it contains "src=-". The only difference between the tests is the action passed to Run: null in one, and load Sample then click 清空 in the other. The duplication means a change to the status format or to the template could update one test and leave the other stale.

I'll pull the two assertions into a static helper in the test class, with a short comment saying it means a blank template, no entries and no file loaded. Each test then passes its Run result to the helper. The assertions stay exactly as they are, so both tests pin down the same behaviour as before. Nothing else in the class needs to change.